Links in the example store open straight away. A click on an other-app entry or on the slideshow goes right to the browser. A child could reach an outside page without an adult. The home menu already puts locked boxes behind a parent gate: you drag the right answer of a small sum onto a target. Store links should get the same gate, and a link should open only after it is answered. The store scene needs its own working gate under a UI camera. It should behave exactly like the menu's gate, so both screens act the same and tests can drive them the same way.

Today the Menu builder in this file sets up everything inline. The `Solid` helper, which makes a quad with a box collider on a given layer, is a local function inside `Menu`. The orthographic UI camera at x 100, looking straight down, is built inline. The parent gate is built inline too: an inactive `Parent_gate` object with an `SC_parent_safety` component, its text meshes, five answer quads on `UiLayer`, the target, the cancel button, the black plane, the animation curves and the audio clips. The result goes straight into `menu._GO_parent_safety`. None of this can be reached from the store builder, which lives in the same namespace.

The store now needs a gate. `ButtonsManager.OpenLink` is changing so that it no longer calls `Parent_safety_print(true)` right away. Instead it subscribes to `SC_parent_safety.sec_end` and activates `go_parentSafety`. So the store scene must give `go_parentSafety` a real gate object. If it stays null, that activation would throw. I could copy the gate setup into the store builder. That is thirty lines twice, and the two would drift apart: answer positions, layer mask, camera. The test helpers depend on those exact positions to drag answers onto the target.

So I am lifting three things out as static methods on the class. `Solid` becomes a private static helper, since both the gate and the menu buttons use it. `UiCamera()` and `Gate(Camera ui)` become public static, so the store builder can call `Gate(UiCamera())`. The menu keeps its own behaviour. It calls `UiCamera()` for its `ui` and assigns `Gate(ui)` to `menu._GO_parent_safety`. The local `Button` helper in `Menu` still calls `Solid`, which now resolves to the static one. `Gate` takes the camera as a parameter rather than making its own. The menu's tutorial uses the same UI camera, so the menu must pass its existing one rather than get a second. The store has no other UI camera, so it makes one inline. The local `Text` helper stays local inside `Gate`, because it captures `gate.transform`.

There is an edge case in the store scene. It will have its own UI camera at the same x 100 position. That is fine, since the menu and the store are separate scenes. The gate's `_Cam` must be the camera that actually renders it, because `SC_parent_safety` raycasts with `_Cam` against `_LM_buttons`. Passing the freshly made camera keeps that right. The gate still starts inactive. This matters because `OpenLink` relies on `SetActive(true)` to start it, and the test expects the gate to appear only after the click.

Other changes go with this one. `ButtonsManager` gets the `go_parentSafety` field. `OpenLink` now ignores empty links as well as null ones. The store builder wires the gate. `LoadInfos` separately stops stalling on a slideshow image that fails to load: it drops that entry's link and moves on.

The tests should pin this down. A click on an other-app entry, or on the slideshow picture, must activate the gate and leave `Engine.LastURL` null. Dragging the answer that matches the question's sum onto `_T_answer_target_pos`, through `_Cam`, must then open exactly the expected URL. The existing menu gate test should still pass with the shared sum parsing. That shows the menu's gate is unchanged by the move.